The diagram output positions adorner stores the dragged diagram output in a private property named ioElement. The name is vague and lower-case, and it clashes with the loop variables and parameters of the same name in the adorner's other partial file. The field and property should get a clear name so the drag and arrange code reads without ambiguity.

DiagramOutputPositionsAdorner keeps the dragged diagram output in the field _ioElement. The private property ioElement wraps it, and its setter calls InvalidateArrange only when the value actually changes. In the other partial file, ioElement also names a parameter of FindClosestAvailablePlace and a foreach variable over LastAvailableDiagramOutputPositions. Inside that loop, ioElement is a block output, while this.ioElement is the dragged diagram output. That shadowing is easy to misread.

I'll rename the field to _draggedDiagramOutput and the property to DraggedDiagramOutput, keeping the equality guard and InvalidateArrange exactly as they are. Every use in the other partial has to follow: the null reset, the assignment from the drop info, the check in ArrangeOverride, the IsSubclassOf filter, and the StateTransitionDiagramOutput cast. The loop variables there become blockOutput so they no longer collide. Behaviour should not change, so the thing to check is that dragging still highlights the matching block outputs and clears them when there is no drop info.